Several tree-view handlers in the cloud and left-panel views check a node's type with `is` and then cast it again with `as` each time they use it. This is noisy and does redundant casts. The code should read cleanly, with behaviour unchanged.

In this view, two loops reset font colours. One runs over `treeView.SelectedItems` before clearing the selection. The other runs over `e.ItemsToUnSelect` in the selection-change handler. Each loop tests `selectedItem is FileTreeNode` or `item is FileTreeNode` and then writes `(selectedItem as FileTreeNode).FontColor` or `(item as FileTreeNode).FontColor = ConsoleColor.Black.ToString()`. The `as` repeats a check the `is` has just done, and it hides the fact that the cast is always non-null at that point. A pattern variable (`is FileTreeNode fileNode`) states this once and gives a typed local. A direct cast or a separate local would also work, but both are wordier.

The matching handlers in the other cloud views and in the left-panel views repeat the same idiom, including `RecycleTreeNode` and the `DefaultFontColor` variants. They should change together so the style stays consistent. I name each local per scope, so there are no clashes. Semantics are unchanged: null and non-`FileTreeNode` items are still skipped, and the colour values are untouched. Existing selection behaviour is enough to confirm this, so no new test is needed.